A service detail can't tell us which layout version it follows or which consultation URL it should use. MidServicoRules needs both: it looks up the consultation URL by the detail's version. The database already relates details to consultation URLs, but the entity model doesn't expose that, so the rules can't read or set it through the context. I want each detail to carry its version and an optional link to its consultation URL, navigable like the service's QR-code URL. A detail with no URL or no version must still load and save.

This entity class is probably the service detail. It has scalar properties ending with INATIVO and navigation properties such as the MID_CONSULTA_SEFAZ_LOG collection over XFK_MID_SERVICO_DETALHE. There is nothing for a layout version and no way to reach a MID_URL_CONSULTA row. MidServicoRules wants to resolve a detail's consultation URL from its version, so the model has to expose both the version and the URL link. Working around the context would mean raw SQL.

I'll add two scalars next to INATIVO. VERSAO is a string, and ID_URL_CONSULTA is a nullable int, because a detail may have no URL assigned yet. I'll also add a single-valued navigation, MID_URL_CONSULTA, with its MID_URL_CONSULTAReference, over an association named XFK_MID_SERV_URL_CONSULTA_1. The accessors follow the pattern this file already uses: ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, with nullability passed as true for the string. The service entity's new ID_URL_QRCODE also has partial OnChanging and OnChanged hooks. This file's existing properties, as far as I see around INATIVO, don't have those hooks, so I'll stay with the local style rather than mix the two.

The link is a reference, not a collection, on purpose. MID_SERVICO's QR-code URL is being reshaped the same way, from something MidServicoDS had to read with FirstOrDefault into a direct MID_URL_QRCODE reference backed by ID_URL_QRCODE. MidServicoDS changes with it: its projections now read entity0.MID_URL_QRCODE directly, and the aam and aan wrapper types, whose names are unclear, give way to anonymous types. A detail has at most one consultation URL, so giving it a collection would repeat the awkwardness the QR-code change removes. Exposing the foreign key as a scalar also lets the rules assign an ID without loading the URL entity.

These generated properties only work if the conceptual and storage models agree. The model needs VERSAO and ID_URL_CONSULTA in both schemas and in the mapping. It also needs the XFK_MID_SERV_URL_CONSULTA_1 association with the MID_URL_CONSULTA end and a referential constraint on ID_URL_CONSULTA. MID_URL_CONSULTA probably needs the inverse navigation. Otherwise, metadata loading fails at runtime rather than at compile time. I'll also still need to check how MidServicoRules matches VERSAO to a URL, including case, whitespace, and null version. Anything that constructs details explicitly may need a look too.

Edge cases: a detail whose ID_URL_CONSULTA is null must give a null MID_URL_CONSULTA after loading the reference, not throw. A null VERSAO must save, since the column is declared nullable. Assigning the navigation and assigning the scalar key should stay consistent once the association has a referential constraint.

A test should do several things:
- Round-trip a detail with a version and a URL ID, and check both values persist.
- Load MID_URL_CONSULTAReference and confirm it yields the expected row.
- Load a detail with neither a version nor a URL, and confirm it materializes with nulls.
- Check that changing either scalar raises the property-change notifications.
- Check that the MidServicoDS listing and count queries still run against the single-valued QR-code reference.